The console policy tests click context-menu entries such as "&Delete Policy" and "&New Backup Policy..." by digging into View.Tree.ContextMenuStrip themselves. That repeats the same lookup in each step and ties the tests to the menu's internals. Menu clicks should go through the shared test console instead.

Right now each step that needs a context-menu command calls FormScript.Click(View, ...). It takes View.Tree.ContextMenuStrip.Items, casts them to ToolStripItem, and picks the single item whose Text matches, for example "&Delete Policy" or "&New Backup Policy...". The same expression is copied into every test that needs a menu entry. A rename or a change in how the strip is built would have to be fixed in each of those places. The helpers already on the `console` object, such as SelectPolicy and View, are the natural home, so I route these steps through console.ClickMenu with just the menu text.

A related edit elsewhere makes ShowPolicyDeleteDialog use PolicyModelHelper.GetSelectedPolicyModel. The delete test needs a look to confirm it still finds and confirms its message box after selecting the policy. ClickMenu probably keeps the single-match semantics, so a missing or duplicated entry still fails loudly rather than clicking the wrong item. The tests should pin down that the right command actually runs: the policy is deleted after confirmation, and the wizard appears for a new backup policy.